In the settings menu, the per-weapon hold-angle sliders (for example the secondary hold angle for the sword/knife) don't behave like the other sliders in the test scene. Moving one should change its own setting, and the value should be saved when leaving the main menu and show again after a restart. Every slider on the settings screen should be tied to a setting.

The scene builder creates most settings sliders with SettingsSliderFor. The hold-angle sliders are different. They are templates that the code copies into one row per weapon and names after that weapon. The builder looks them up with GetComponentInChildren<SettingsSlider>() on primaryHoldAngleSettingsGroup and secondaryHoldAngleSettingsGroup. That call skips inactive objects. The templates are probably inactive, so sliderPrimaryHoldAngle and sliderSecondaryHoldAngle probably come back null, and the per-weapon rows never get a working slider. Passing true, so inactive children are included, fixes the lookup itself. I prefer that to changing the template's active state, because the rows, not the template, are what the player should see.

The menu test should cover this in two ways. First, it walks every active SettingsSlider that the settings object has in its children, sets each slider to 1, and checks that the setting named by settingName now reads "1". A slider with no setting name fails against "", and the slider's name labels the failure. This catches any active slider that is built but not wired to a setting. Second, it takes the Slider in settingsCombatGroup's "secondary_hold_angle_settings_swordknife" row and sets it to -30. After LeaveMainMenu and Restart, the test checks that "secondary_hold_angle_swordknife" reads "-30" and that the same row's slider shows -30, next to the existing master volume check. That covers both the save and the load of the per-weapon value.